Several spots in the link manager and core code carry casts that add nothing, such as an explicit cast on the download list lookup and an explicit boxing of a bool constant. They clutter the code and hide intent. The code should read cleanly, with behaviour unchanged.

In OnDownloadUpdated, the code casts the result of GetDownloadList().FindItem(downloader.UID) to DownloadItemDirect before the null check. The terms-of-service path passes (object)true to Config.SetProperty. Both casts look like leftovers. The related core code has the same kind of noise: double parentheses around as-casts, an unused sitesType lookup, and a needless copy into a new List before downloadGroups.Load. I will drop the casts rather than wrap them in helpers, because nothing here needs new abstractions.

Two risks need checking. Removing the DownloadItemDirect cast only compiles if FindItem already returns that type, or something assignable to it, so I have to confirm its signature. Removing (object) could change which overload runs if SetProperty has a bool-typed overload alongside the object one, so I need to look at its overloads. A test should pin down that accepting the terms still stores and saves "TOS_" plus the link type as true, and that an update for a known UID still reaches item.Update.